The device-type 209 lookups (and the membank ones alongside them) still test a tag's part against the part enum in cGearDataEnums. Everything else they check, such as segment ids and the cDeviceTypes__209 classes, comes from cGearDataEnumsOld. Each lookup should take its part selection from the same old definitions it already uses for segments and variables. That way a tag from part 209 keeps resolving to the right value types as the newer definitions change, and is not matched against a part list it does not belong to.

In each segment class here, the value-type lookup first checks that data_type is non-null. It then compares data_type.m_part with cGearDataEnums.ePartSelection.PART_102_DEVICE_TYPES__209, and only after that compares data_type.m_segment with m_segment_id. So the segment half of the test is defined under cGearDataEnumsOld, but the part half comes from a different container. The part test gates everything else, so a mismatch there means no segment is ever reached and the lookup returns nothing useful.

The simplest consistent fix is to point every part comparison at cGearDataEnumsOld.ePartSelection. I won't try to move the segment definitions into the newer class, because the old segment constants are what the case labels and m_segment_id already use. C# will not compile an equality test between two distinct enum types, so the declared type of cGearDataType.m_part decides which side is valid. That type probably needs to be the old enum too, and I still need to check it. The same substitution applies to every file that does this check, not only this one. That covers the other device-type 209 segments, the MEMBANKS__GENERAL internal lookups, and the MEMBANKS__MEMORY_DATA blocks, so that no file is left mixing the two. I also need to search for any remaining cGearDataEnums.ePartSelection uses in these old definitions.

Null handling and the segment checks stay as they are. A test should build a cGearDataType with the old PART_102_DEVICE_TYPES__209 and a matching segment and variable index, and assert the expected type list. It should also assert that a different part or segment, or a null data_type, falls through to null.